The boss-fight test steers the rabbit only toward the boss. It never dodges the boss's shots, so it says nothing about whether a player can survive them. Boss shots should be able to hit a rabbit that stands still, and the boss test should play like a player who sidesteps incoming shots and keeps some lives.

Today the steering loop in GameTest works out the rabbit's velocity from its position in the last frame. It then wants twice the offset to the target, capped at magnitude 12, and sets RabbitHorizontal and RabbitVertical to a third of the difference between the wanted and actual velocity. All of that sits inline inside Steer's loop, so a test that wants a different goal velocity, such as dodging, cannot reuse it. I'm moving it into a protected static Accelerate(wanted, ref last). It keeps the same cap and gain and updates last, so the loop just passes in (target() - position) * 2 and behaves as before.

Accelerate has no opinion about where the wanted vector comes from. That lets the boss test in JobTests build its own: it heads back toward (0, -5) by default and sidesteps at speed 12 when a layer-13 shot is coming at the rabbit and will pass within 2.5 units. If the rabbit sits right on the shot's path, there is no sideways direction, so it falls back to moving along x. The test then checks that PlayerLifes ends between 1 and 4. Alongside this, the boss shots change their last Shot argument from 2 to 5 in the scene setup, and a rule test checks that a rabbit standing still loses exactly one life.